The small internal accessor classes in the App.Docking document-manager code have names that say nothing about what they return, such as DualHolder04, InstanceHolder0553, CheckDefaults and GutterHolder. Reading the docking, ribbon-merge and layout code means jumping to each helper to learn that it just reads View, Tag or FloatForm. A few helpers also repeat one another, for example two separate readers of ApplicationSettings.UICulture. I want each helper named after the value it reads or the call it makes, and the redundant ones gone. Behaviour must not change, so future fixes in this area are easier to review.

The file is a set of internal static classes, each with one or a few one-line members that read a property or call a method. ManagerViewReader-to-be returns DocumentManager.View through Apply, Call, Invoke and similar members. Others return a document's Tag, FloatForm or IsVisible, a form's WindowState, a RibbonControl's StatusBar, a RepositoryItem's EditFormat, a ResourceManager string, a node's FirstChild, Application.ProductName and so on. The logic is trivial. The cost is in the names. Nothing in names like InstanceHolder0142, EdgeHolder or DefaultPalette says what the helper returns, so every call site reads as noise. The callers show this: one checks `DocumentIdentity.Invoke(...) == null` when it is really testing the document's Tag.

I plan to rename every class after what its body reads. DualHolder04 becomes ManagerViewReader, IdentityProvider becomes ViewControllerReader, DocumentIdentity becomes DocumentTagReader, DefaultPalette becomes FloatFormReader, ChildPanelReader becomes RibbonStatusBarReader, and CultureFormatter becomes ResourceStringReader. The rest follow the same pattern. I keep the member names Invoke, Apply, Call and Execute as they are, because callers use the overloads they already pick, and changing those would widen the edit for no gain. Each body stays the same, so behaviour cannot shift.

Some classes are worth deleting rather than renaming. InstanceHolder0102 has the same body as the UICulture reader just before it, so the callers should move to that one reader. DocumentPropertiesReader reads BaseDocument.IsVisible. The ribbon-merge caller already uses StaticHolder108 for this check, which is probably defined elsewhere, so this copy looks redundant. I still need to confirm that a single IsVisible reader remains and that it compiles. DualHolder03 reads Form.WindowState and is used in the WindowsUIView setup to choose between two DefaultBoolean constants. I need a look at what that call site points to once the class is gone, so that the `== 0` comparison against FormWindowState still sees the same value. I prefer deleting duplicates over keeping forwarding aliases. Aliases would keep the old meaningless names alive and invite new uses.

The main risk is a name clash or a missed reference. Several new names, such as ItemIndexFinder, CurrentItemReader and FirstChildReader, are generic enough that another class in App.Docking might already use them. A clash would show up at compile time, but I should search before I commit to each name. Helpers with several overloads, like ManagerViewReader and ResourceStringReader, must keep every member, because different callers use Execute, Get or Invoke. Some classes in this file are not renamed, such as the control-collection reader and some of the enumerator readers. They stay as they are, so they must not be touched by accident.

The same names have to change everywhere they are used. The manager construction code uses InstanceHolder0553 and DualHolder03. The ribbon merge routine uses CheckDefaults, DualHolder04 and ChildPanelReader. The layout-changed handler uses DocumentIdentity and DualHolder04.Get. Other files in the project probably reference the rest, so I will work from compiler errors rather than trust a text search. Identifiers built from the same fragments, like DualHolder03 and DualHolder04, make a plain search and replace error-prone.

Since this is a pure rename plus dedupe, the main check is that the solution builds with no leftover references. Beyond that, a test should cover the observable paths these helpers feed. When a document's Tag is null, the layout-changed handler should return early. Ribbon merging should still hide the toolbar and status bar of non-selected editors. The WindowsUIView option that depends on the main form's WindowState should still resolve to the same constant for normal and maximized windows.